Fish added to a cholo behaves differently from every other extra. It is refused unless it is cooked, and it is consumed once used, while other extras are reusable and need no cooking. Fish should follow the same rule as the other extras. It can be added without cooking, is not used up, and stays available to use again.

In the cholo branch of this material system, an extras material is cast to ExtrasType. When that type is Fish, the code skips the material unless cookable.Stage is CookingStage.Cooked. Once the extra is added to cholo.Extras, the code destroys the fish entity through _pool.DestroyEntity. Other extras only hit the duplicate check: if the type is already in Extras, it continues; otherwise it adds the type, and the entity stays alive. I am deleting both Fish special cases so every extra takes that single path. I am not adding a cooking stage to the other extras instead, because the wanted behaviour is simply the existing generic path. I am also rewriting the comment to say that extras have no cooking check and are not used up.

The component-id references here are also moving from GameplayComponentLookup to GameplayComponentIds for the Pot and Cholo replacement triggers, and the sibling systems move from several lookup classes to GameplayComponentIds. That rename is mechanical. Since fish is no longer destroyed, I still need to check whether other code expects a fish entity to disappear, or expects it to be cooked first, for example a fish cooking station. A test should cover three cases: uncooked fish gets added to Extras, the fish entity survives adding, and a second addition of Fish to the same cholo is skipped.